The test project has several hand-rolled fake clocks that subclass TimeProvider: a private ManualTime in the capture tests, a shared internal ManualTime in the pipeline helpers, and a ManualClock in the auth tests. Each one works a little differently. I want the time-dependent tests to share one standard fake clock so the copies stop drifting apart and new tests don't grow yet another one.

CaptureTests defines a private ManualTime that overrides TimestampFrequency as TimeSpan.TicksPerSecond and returns a public Now field from GetTimestamp. The test moves time forward by adding TimeSpan.FromMilliseconds(...).Ticks to Now. The other copies differ. The shared ManualTime starts its Ticks at 1. ManualClock also implements GetUtcNow from a start offset. Microsoft.Extensions.Time.Testing's FakeTimeProvider already supplies Advance, GetTimestamp and GetUtcNow. I'm swapping it in across the tests instead of merging the homemade classes into a single helper, because the library type is the standard one and removes all of these copies. The shared ManualTime slot in the pipeline helpers can then hold the FixedDetector that two test classes currently each define privately.

The cadence test only relies on relative elapsed time. The steps are 100 ms, then 149 ms, then 1 ms against a 150 ms interval, so FakeTimeProvider's different starting value shouldn't change the outcome, as long as CaptureReadbackCadence measures elapsed time through the provider rather than with raw arithmetic on ticks. I should check that. The assertions stay as they are, and they still pin down that the cadence grants exactly at the interval boundary, re-grants when the geometry changes, and re-grants after Reset.